When the configuration database file is set up, everyone gets full control of it, although only read and write access is wanted. Narrow this grant so every user can still open and change the database, but nobody gets more rights than that.

Right now, after locating databaseFilePath, the provider builds a FileSystemAccessRule for the World SID. It allows FileSystemRights.FullControl, adds that rule to the file's FileSecurity, and writes the security back with File.SetAccessControl. The comment above it says the goal is only to make sure everyone has read and write rights. FullControl goes further: it also allows deleting the file, changing its permissions and taking ownership. So the code grants more than its own comment asks for. I want the rule to say exactly what the comment says. Read | Write is the narrowest flag combination that still lets other accounts open and update the database. The rest of the step stays the same: the same SID, an Allow rule, AddAccessRule, and SetAccessControl.

One thing still needs a look. AddAccessRule adds to the existing access list, so a file that already carries the broader rule from an earlier run probably keeps it. I also need to confirm that SQL Server CE can open the file under another account with only these rights. A test could create the database and then inspect the file's access rules. It should check that Everyone has Read and Write, and that the rule does not include ChangePermissions or TakeOwnership.